Saving an existing document from the input module reports success before the save has run, and any failure in it is lost. The target-endpoint entry points also stop with a trace failure whenever they get anything other than endpoint-selection arguments, even though other callers want a chemical list configured through that path. The dialog's predicate also overwrites the selection status instead of reading it. The module should also let the user pick from an inventory, as it already does for databases and metabolite databases, and it should build against the current client declarations.

Right now the save path for an already-saved document wraps `_documentSaveService.SaveDocumentAsync(document, false)` in `Task.Run` with a block lambda. Nothing awaits the returned task, so the outer await only waits for the save to start. The method then returns true, and any exception from the save is dropped. The fix is to await `SaveDocumentAsync` directly. The save is already asynchronous, so pushing it onto the thread pool gains nothing, and awaiting it means the caller's true actually means saved. I need to check whether callers relied on the early return, for example to close or switch documents right away. I expect they only get slower and correct.

The target-endpoint handlers have the same kind of problem. Both the instance handler and the static one that takes a `CompositionContainer` treat any argument that is not `SelectTargetEndpointArgs` as a programming error: `Trace.Fail` and then return, or return false. Some callers now send a different argument and expect a chemical list to be configured. So instead of failing, I route those to `ConfigureChemicalList`, passing the container and the raw argument, and the static variant returns its result. That method probably lives elsewhere in the module, so I still need to confirm its signature and that it handles an unexpected argument type gracefully rather than throwing.

The predicate passed to `SelectTargetEndpointWindowAndContinue` reads `list => paramms.Status.isSuccess = false`. That is an assignment. It compiles because the expression's value is the bool false. Each time the dialog evaluates it, the status is reset to failure and the predicate returns false. The intent is clearly to test the status, so it becomes `== false`. A test should pin this down: with `isSuccess` set to true before the predicate runs, the predicate returns false and leaves `isSuccess` true. With `isSuccess` false, it returns true.

Several edits follow the declarations this module compiles against. Undo and Redo now check `document.IsTaskRunning` where they checked `IsBusy`. Saving over a new file passes `SelectedDocument.Id` instead of `DocumentId`. The database and metabolite-database open paths call `SelectSourceFromList` instead of `GetSelectedSource`. The settings lookup for the edited-file list reads through `sManualServiceUrlsKey`. The client's `Inventories`, `Databases` and `MetaboliteDatabases` probably no longer hand back a list directly, so I materialise each with `ToList()` before assigning to `infos`. That also gives the dialog a snapshot rather than a live sequence. The new usings (`Helpers`, `DialoggifiedModules`, `Views.MF`, the IUCLID endpoint queries) bring in the types these paths now reach for, including `SelectTargetEndpointArgs` from the dialog workshop namespace.

For the missing feature, I add `SelectFromInventory`, shaped exactly like the existing database and metabolite-database selectors: it takes the selected document and calls `UISelectFromSourceAsync` with `SubstanceSourceType.Inventory`. The source-picking switch already has an Inventory case, so the client side supports it. What still needs wiring is a command and menu entry that invoke the new method, and those live in the module's command setup.

Edge cases to watch are these. Undo and Redo must still do nothing when no document is selected, when a task is running, or when a workflow is running. The awaited save must surface its exceptions to the caller's existing handling, not crash the UI thread. `SelectFromInventory` with no selected document should behave like the other selectors do in that case. Tests should cover the save awaiting completion (a fake save service whose task completes late), the non-endpoint argument reaching the chemical-list configuration instead of failing, and the predicate behaviour above.